Saving HygroLog NTF input settings rewrites a device's probe type even when the user leaves that input's type alone. For example, an analog input of a kind other than AnalogPt100 comes back as AnalogPt100. An input whose type is not changed should keep the probe type the device already reports.

Today ConvertProbeType(HLNTInputType_DigitalAnalog) only knows the coarse UI type. For Analog it always hands back AnalogPt100, as the summary says. PutDeviceProperties assigns the result to ProbeSettings[3..6].Type for inputs 4 to 7. Because the forward conversion collapses several device probe types into one UI value, every save quietly rewrites an unchanged input to the default concrete type. I will pass the device's current ProbeType into the conversion. If converting the current type forward already equals the requested UI type, the input is unchanged and I return the current type as is. Otherwise I fall through to the existing switch. I prefer this over adding more cases to the switch, because the UI type alone cannot say which concrete probe type was meant.

The Flex base ConvertProbeType has the same flaw: Analog goes to AnalogNew and anything else to HygroClip. So it and the HTS2 and HTS3 callers get the same extra argument, and every NTF caller for inputs 4 to 7 must pass prop.ProbeSettings[i].Type. A test should cover two cases. First, a device input holding a non-default analog type that is saved with its type unchanged keeps that type. Second, an input actually switched to Analog still becomes AnalogPt100, or AnalogNew for Flex.